The clothes dialog code in ClothesTable.ShowDialog is confusing to read. The variable holding the garment's upgrade level is called Evolution, while the variable holding the dialog button mode is called Level. It also passes bare numbers 1, 0 and 2 as the mode. Please make the names and mode values say what they mean, so the buy/upgrade/max-level logic is obvious, without changing behaviour.

ShowDialog reads the clothes entry for index i from CurrentEvolution into a local named Evolution and passes it to Points.GetEquipmentAbilities. It then switches on it to pick a dialog mode stored in a local named Level. The values are 1 to buy at level 0, 0 for no button at level 4, and 2 to upgrade otherwise. That mode goes to MenuDialog.ShowEquipmentDialog. The names are effectively swapped: the thing called Evolution is the level, and the thing called Level is a button type. Only the comment explains the magic numbers.

I'll rename the first local to level and the second to type. I'll replace the literals with named mode values on MenuDialog: GET_IT, NO_BUTTON and UPGRADE. Putting the names on MenuDialog is better than local constants, because that class interprets the value, so other callers can share them. Before relying on them, I need to check that MenuDialog defines these with exactly 1, 0 and 2. If it doesn't, I'll add them there, or behaviour changes. The switch boundaries (0, 4, default) stay as they are. Other equipment tables probably use the same literals and could switch to the names too. Any test should confirm that levels 0, 4 and values in between still produce modes 1, 0 and 2.